When a server receives a packet with a body over 1024 bytes and forwards it unchanged to a linked server, the packet does not arrive whole at the other end. Forwarding a received packet, as ServiceBase.SendToServer(serverName) does, should deliver the full body regardless of size.

When a received packet's body comes in compressed, the deserialize path calls Util.DecompressBytes and stores the result in BodyBuffer before calling DeserializeBody on it. So after deserialization, BodyBuffer probably holds decompressed bytes while the packet still describes a compressed body. If Serialize reuses BodyBuffer when the packet is sent on, it probably emits data that no longer matches its header, and the receiving end cannot rebuild the body. The narrowest fix is to decompress into a local variable and deserialize from that, leaving BodyBuffer alone. Clearing BodyBuffer afterwards or reworking Serialize would touch more code. I still need to check whether anything reads BodyBuffer after deserialization and expects the decompressed bytes.

The existing test only forwards short strings, which probably never hit the compressed path. I'll build an Echo.Tell packet whose string body is 1025 characters long and serialize it. I'll convert it with NetworkBitConverter.ConvertToByteArray and deserialize it through Protocol, the same way a received packet would be. Then I'll pass it to ServerManager.SendToServer("center", …), assert that it returns true, and wait until Told reports the exact large string.